The struct-tree code in Lorvomex.Common.StructTree.Struct no longer matches the application and data-access API it is built against. It still uses the old state-lock and query enum names, such as ApplicationState.ModificationLock, Update, Running and CanLogin, and SSOperationType.SSO_NOT_EXIST_IN_LIST, SSLogic.OR and SSJoinType.SSJT_Inner. Each guarded struct operation should take its state lock under the condition that a firm is logged on, and every query should keep its meaning under the current operator names. Until this is fixed, the module cannot be built or used against the current framework.

In this file, every block that has to be synchronised with the modification lock and overrides is wrapped in `FApplication.AcquireStateLockIf(ApplicationState.ModificationLock)`. That covers the element equality check, the parent-related block, `GetFillHistoryProcedure`, the two join-settings builders and the elements-with-history read. The two left-outer-join builders also exclude one element kind by Guid (93780A28-…) using `SSOperationType.SSO_NOT_EXIST_IN_LIST`. The neighbouring struct files do the same thing with other state values: `Update` for the relation create, read and delete paths, `Running` for the element readers, and `CanLogin` for the id-list and field-translation reads.

Those files are moving to a different vocabulary all at once. `SSOperationType.IN` becomes `In`, `SSLogic.OR` becomes `Or`, `SSJoinType.SSJT_Inner` becomes `LeftInner`, `DataChangeType.Update` becomes `Modify`, and every state lock is taken with `ApplicationState.FirmLoggedOn`. My reading is that the framework's enums were probably renamed and the state set reduced, so the old members are the problem. I still need to confirm this against the framework assembly rather than assume it.

In this file I have two things to do. First, I swap each `ModificationLock` for `FirmLoggedOn`. Second, I replace `SSO_NOT_EXIST_IN_LIST` with `NotIn`, keeping the same column and the same single Guid. I could give each call site a state that fits its own intent, for example a modification-style state for the history-join writers and a weaker one for the read-only equality check. I am not doing that, because the sibling files all collapse onto one state. If this file alone kept distinct values, it could fall out of line with them, or fail to build if those members no longer exist. The existing "Kod, który musi być zsynchronizowany…" comments and the critical-region comments stay as they are.

The main risk is in the meaning of the change, not the spelling. Moving from `ModificationLock` to `FirmLoggedOn` changes the condition under which `AcquireStateLockIf` actually takes a lock. I need to look at what the "If" condition checks, and whether `FirmLoggedOn` still serialises these blocks against modification and overrides the way the comments promise. The equality check returns early on `ReferenceEquals` inside the lock, and that must still dispose the lock cleanly. For the exclusion condition, `NotIn` with a single Guid has to mean "not equal to this Guid" and not behave like an empty list. The comment next to it says only that one kind is excluded, not the whole excluded set, and that `LeftOuterJoinSettingsWithoutHistory` applies the same condition, so both builders must stay identical. I also need to check the other files for leftover old names that are not yet converted.

Tests should pin the following down:
- Both left-outer-join builders still drop elements of the excluded kind and keep every other kind.
- `GetFillHistoryProcedure` and the history join produce the same settings as before.
- The guarded methods run when a firm is logged on.
- The lock is released on both the normal path and the exception path.
- The build succeeds against the current framework.